A start distance of zero or below on the atmospheric fog effect sends Infinity to the shader as _StartDistance, because the shader takes a reciprocal. The fog should instead receive a finite, bounded value for any start distance, so that such settings still render sanely.

Today the effect clamps StartDistance with Mathf.Max against 0 and then passes 1f divided by the result. Negative values are clamped, but clamping to zero does not avoid the problem. Any start distance of zero or below becomes 1/0, so the shader gets Infinity. The test already documents this by expecting "_StartDistance=Infinity" for a value of -5. The fix is to raise the floor from zero to a small positive value, 0.01. The reciprocal is then capped at 100, and the normal range is untouched: the default of 200 still gives 0.005. I could guard the division separately, but moving the floor keeps it a single Max and keeps the comment about the default accurate. I also need to reword the comment, because it no longer clamps only negatives to zero. _Height has the same reciprocal pattern with no clamp at all, so a zero height probably still gives Infinity. That is left as it is here.

The test should now expect "_StartDistance=100" for -5. It should keep checking that the default blit carries 0.0125 and 0.005 in one pass between the profiler samples.